In the facade drawing code, the local variable holding the right-hand X coordinate of the wall segment is called `Xtmp`. The name hides its meaning and makes the `Mur2D` construction hard to read. It should get a descriptive name, and the drawn output must not change.

Right now the method works out `Xoffset` from `Xinit`, the maximum width of row 2 when empty, `largeur2` and `ratioEchelle`. It then stores `Xoffset + largeur2 * ratioEchelle` in `Xtmp` and passes that as the second coordinate to `new Mur2D(...)`. This is the end X of the wall, so `Xtmp` is misleading. It reads like a scratch value that might be reused or overwritten. I'm renaming it to `XfinMur` so it sits next to `Xoffset` as the wall's start and end, in the French naming the file already uses.

This is a rename only. The expression stays the same, and so do the Y arguments and the `myMap.AddRange(mur1.retourListeShape())` call. The variable is local, so nothing outside the method is affected. Still, I need to check whether `Xtmp` is read again further down this method and update those uses too, or the build breaks. Any existing rendering test for this facade should pass without changes.